The World can load its state from a byte array, but nothing produces that byte array. Without it the server has no world dump to send to clients and no way to snapshot the game. The wanted outcome is a world serializer whose output load() accepts as-is.

Right now World has load(byte[] bytes), which walks an offset through the buffer. It also has parts(), which yields the slab blocks, for example nodes.slabs and connectionPoints.slabs. Each part exposes raw unmanaged memory through bytes and sizeInBytes. The inverse of load is missing, and the network thread needs a dump (lastDump) to split into pieces. The layout I'll assume is the WorldData struct copied raw, then each part written as an int length followed by that many bytes. I still need to check that load reads exactly this and in the same order.

I compute the total size first so I allocate once. Sizing on the first pass and writing on the second only line up if parts() yields the same blocks in the same order both times, and I expect it does. The struct goes in through a fixed pointer. Each length goes in with BitConverter.TryWriteBytes. Each part's bytes go in with Marshal.Copy from its pointer. A zero-sized part still writes its length. A test should do a round trip, load(save()) and then save again, and check the bytes come out identical, with the part lengths preserved.